The movement tests run in a scene with no ground. The walking test checks forward progress and sideways drift, but never whether the unit stays at ground height, so a walker sinking or falling would go unnoticed. The superjump test creates its own floor halfway through, just to get a landing surface. I want every movement test to run on a shared floor whose top is at height zero, with the walker checked to stay level on it. The superjump test should still show that a jump from mid-air does nothing and a jump from the ground leaps ahead.

The setup builds the game objects the tests need and a main camera, but nothing to stand on. In the walking test the walker gets a CharacterController with default settings, and after a second of input the test asserts only that z is between 5 and 10, x is 0 and the animator's Vertical is 1. Height is never checked. If `deplace` applies gravity through the controller, which is probably the case, the walker sinks with nothing below it, and that goes unnoticed. The superjump test starts its jumper at the origin and moves it down one unit. There is no floor, so it is airborne at Vector3.down and the jump must not fire. Then it spawns a floor box centred at -1.5 and moves down again so it lands.

I'll move the floor into the shared setup: a 100×1×100 BoxCollider centred at y = -0.5, so its top surface sits exactly at y = 0. Both movement tests then run on the same ground, and the scene reads like a real level. Because the floor now exists from the start, the superjump test can no longer treat the origin as open air. I'll start the jumper at y = 5 instead. Moving it down one unit leaves it at y = 4, still in the air, so a jump there must leave it at Vector3.up * 4. Then a downward move of 10 is blocked by the floor, and a jump from there must land z between 20 and 25.01 as before.

The controller's centre matters. With `center = Vector3.up` and the default height, the capsule's bottom sits at the transform's position. That way the transform's y reads as the height of the feet. The jumper already uses that centre, and the walker needs the same so that standing on the floor means position.y is 0. Without it, the default centre would probably put the resting transform above zero and make the height check depend on the capsule's dimensions.

The new assertion in the walking test is that y stays 0 to three decimals after a second of walking, alongside the existing x and z checks and the Vertical animator value. The superjump test pins the airborne no-op at y = 4 and the forward leap after landing. The other tests in this class also get the floor now. Anything that relied on free fall there still needs a look.